The menu elements repeat the same boilerplate for finding their label text: a loop over child TextMeshProUGUI components that skips the two button texts. The toggle and the input field both do this. I want that lookup done once in the shared element base, so every element finds its label the same way, with the same behaviour as today.

Today REPOToggle collects every TextMeshProUGUI under itself, inactive ones included, and takes the first that is neither leftButtonTMP nor rightButtonTMP as labelTMP. If nothing matches, labelTMP keeps whatever it held before. REPOInputField has the same loop, with boxTMP and unusedTMP as the two texts to skip. Both derive from REPOElement, so a protected helper there that takes the two excluded texts is the natural home. I'll write it with LINQ FirstOrDefault, which means REPOElement needs the System.Linq and TMPro usings. The helper keeps the includeInactive flag and the first-match order.

There is one edge case. When no other text exists, the helper returns null where the loop used to leave labelTMP untouched. Right before this, labelTMP is probably unset in both callers, but that still needs a look. A test should build a toggle whose template has a label and two button texts, and check that the label is picked, including when the label starts inactive.